Deleting, uploading and manually reloading extensions each carry their own copy of the "tell the service, then reload the web process" logic. That copy can drift between the three pages. All three should reload extensions the same way, with one shared behaviour to maintain.

Right now DeleteExtensionPage deletes the extension file and then handles the reload itself. It calls BuildMasterServiceMessenger.ReloadExtensions inside a try/catch that logs a warning through Logger on failure, then calls ExtensionsManager.Reload. UploadExtensionPage and ReloadExtensionsPage repeat the same block, warning text included. ReloadExtensionsPage is the canonical "Reload Extensions" action, so I'll lift its body into an internal static ReloadExtensions method on that page and have delete and upload call it. The failure semantics stay the same: a service that can't be reached is still only a warning, and the in-process reload still runs.

In the delete page, the Privobex.Diagnostics using is no longer needed and goes. The call stays after File.Delete, and the modal still closes afterward. In upload, the reload must stay after the output stream closes. A test should check that a throwing messenger still logs the warning and still reloads in-process.